Several market data windows in the UI project (market watch, arbitrage watch, volume profile, scrip watch, portfolio search, the EQ and F&O pivot point reports, the bulk deal windows, the option calculator, the equity turnover window and the international spot report) refer to segment ids, instrument types, message codes, expiry places, log flags and captions that the shared common constants class does not define. Today the UI does not build because of these references. The common class needs to provide all of them, with values that match what the feed sends, so that the windows compile and match their keys and messages correctly.

Today the shared constants class in TickerPlant_Common gives only a small set of names. InfoFeedSegmentId has MCX 2, SPOT 47, BSE 3, NSE 4 and EXCHANGE_ID_MCX_SX 34. The expiry-place enum has near, mid and far, plus NEAR_MONTH, NEXT_MONTH and FAR_MONTH. InfoFeedGlobalInstrumentTypes has two members. The windows in the UI project ask for many more names: BSE_CASH, NSE_CAPITAL, CDS, NFO, MID_MONTH, NSEEQ_FUTURE, LOGLEVEL.ERROR, MESSAGE_CODE.TT_TOUCHLINE_REC, MajorTag, eFilterMode and more. Every one of these references fails to resolve.

The windows' code should stay as it is. Where a window uses a different name for a value that already exists, I add an alias inside the existing enum, for example BSE_CASH = BSE and MCX_SX_CDS = EXCHANGE_ID_MCX_SX. I create a parallel enum only where a window names an enum type of its own, such as MajorTag or Segment. That keeps one number per segment within InfoFeedSegmentId, but a later change to a segment id there does not reach the parallel enums, which repeat the numbers as literals. The volume profile and portfolio search read many names through the expiry-place enum, so those names go there too. This also means that enum now holds segment ids such as NSEEQ = 4 and MCXFO = 2 next to the expiry places. It is untidy, but renaming call sites across many windows would be a much larger and riskier change.

Each value has to come from how the feed numbers things. Touchline is message code 1 and open interest is 3. Segment ids are NSE 4, BSE 3, MCX 2, NCDEX 9, MCX-SX 34 and NSE currency 35. Within a segment, the instrument types follow the exchange parts. Some names have no number anywhere in the project. Among these are the NFO keys, the separate MCX-SX F&O selector, CME IRD, SEGMENT_ID_NCSNADL and a single option contract. For each I pick a value that cannot match a real segment or place: -4, -34, -49, -1, and 4 past the three expiries. A wrong positive value could silently match live messages. A value that matches nothing only leaves those rows empty. I record this in a comment next to each such value.

Aliases create some edge cases. C# allows enum members with the same value. However, if a window switches over two aliases with the same value, such as FUTSTK and FUTIDX (both 2), or LOGLEVEL.ERROR and INFO (both 3), it gets a duplicate case label error. I need to check each consuming switch. Calling ToString on an aliased value also returns whichever name the runtime picks, so any display or log that prints enum names may change. HighLightStatus is inverted: YES is 0 and NO is 1, because the volume profile's SetAttributes reads 0 as checked. eFilterMode must keep the list order 0 to 5, because FillFilter reads a saved index in that order. The NCDEX market type constant must be the byte 'N', because that is how the scrip store builds its keys.

Other changes go with this. The UI project needs its own declarations: the portfolio search's segment enum in CGlobalVariables, the display methods of CFrmIntradayHistory, and the missing members of CFrmOptionCalculator. Other windows may still reference names that this class does not yet define, so I will check the build for anything left unresolved.

A test should fix the numeric values that matter on the wire. It should check the message codes, the segment ids of each alias group, MajorTag and the MCX-SX minor tags, the eFilterMode ordering and HighLightStatus. It should also check that every value with no known source, such as NFO, matches none of the real segment ids. A build of the UI project is a test in its own right, because a missing name fails to compile.